An inspection line segment cannot be created as a tangent segment. Its IsTangentSegment flag is read-only, and nothing lets a caller set it when building the segment. We need to create segments that carry the correct tangent flag from the start, without letting anyone change it afterwards.

The class exposes IsTangentSegment only as a getter over the isTangentSegment field. The summary says there is deliberately no setter, so callers cannot change the flag. Nothing in the class assigns the field, so it is probably always false. Adding a setter would go against that documented intent. Instead I will add a constructor that takes the same arguments as the base: two NLLocation ends, the use-previous-azimuth flag, and start and end stations. It also takes the tangent flag, forwards everything else to the base constructor, and sets the field once.

NLLocation needs Brimeto.Notelib imported. The usings for the file's own namespace, SCS910.CommonStore and Resources look unused, so I will drop them, in line with the import tidy-up in neighbouring files. Existing callers that should be creating tangent segments still need a look. A test should show that passing true or false gives the same IsTangentSegment value back, and that the stations reach the base unchanged.